The evaluation-state argument that formula functions receive is typed as `ProxyBase` across `AsHandled` and `AddSubscriber` overrides. It should be carried by a dedicated evaluation-state type instead, so the parameter's purpose is clear and every function, including the bucket-counting one here, agrees on a single signature.

The `AsHandled` override here takes a `ProxyBase` as its ninth parameter, named `AsByteArray`, next to the `TEvaluationId` argument. It then counts values into slots: one slot per limit in `LogsJson`, plus a final slot for values above the largest limit. Several other functions use the same `ProxyBase` argument, both `AsHandled` and `AddSubscriber` overrides and helpers such as `GetStartOffset` and `ParentChain`. So the base declarations are probably changing to `TEvalState`. Once they do, this override no longer matches, and the build breaks until it is updated.

I am only changing the parameter type to `TEvalState` and leaving the parameter name and the body alone. This keeps behaviour the same. The base abstract members and every override must change together, so I still need to check the declarations in the base classes and any callers that pass the state through. There is no new logic to test. A compile of the whole project, plus the existing formula-evaluation tests, including this counting function's output, should confirm nothing shifts.